Every electronic invoice line that carries a fixed-value tax currently produces a non-critical inconsistency. The inconsistency's message names a different method and carries no information about the document. This noise clutters validation results for documents that are perfectly valid. Fixed-value taxes should be built without reporting a spurious finding.

ImpuestoValorFijo builds the TaxSubtotalType for a fixed-value tax. For this kind of tax, Porcentaje holds the amount per unit, it is reported against a base measure of 1 in the line's unit of measure, and no taxable amount is set. Before building that, it unconditionally calls Documento.EstadoValidar.AddInconsistencia. The call uses an empty key, ErrorNoCritico and GrupoInconsistencias.FElectronica. Its message, "FACE_TaxHelper.BaseUnitMeasure(): Con valor fijo 1", refers to a different method and looks like a leftover debug trace rather than a real validation. Nothing is wrong with the data when this path runs, so each fixed-value tax line adds a meaningless finding.

I'll simply drop the call. I won't downgrade it or make it conditional, because no condition here justifies it. The tax subtotal construction stays the same. Other code that reads the inconsistency list probably doesn't depend on this entry, but that's worth a quick look. A test should build a document with a fixed-value tax and assert that the subtotal is unchanged and that EstadoValidar gains no new inconsistency.